The WorkSite browse actions report their key field as LookupAndAutocomplete. The host therefore treats them as type-ahead lookups and asks them for values while the user types. These actions are browse-only, so they should report a plain string field type. The tests should hold that in place.

Right now each of the WorkSite client browse actions returns KfiFieldTypes.LookupAndAutocomplete from GetKfiFieldType. That tells the host it can query the field for candidate values as the user types, which these browse-only actions are not meant to serve. The fix in the actions is small: each GetKfiFieldType returns KfiFieldTypes.String instead. Several action classes carry the same method, and all of them need the change. A shared base is not what the code suggests here, since each action implements the method itself.

The browse test helper should pin this down so a regression in any browse action fails. I'll compute the field settings once through Configure(host.DefineSettings(action), settings), call GetKfiFieldType with them, and assert String. Then I'll pass the same settings object into ShowBrowseDialog rather than building it twice. The type check goes before the using block on the driver, so it runs without touching the dialog driver.